Adding the same program twice, for example from a shortcut and from the executable itself, creates duplicate entries. Separately, two different programs with the same file name in different folders show the same icon. Each program should appear once, with its own icon.

When files are added, the duplicate check compares each stored entry's ExecutablePath with the raw `file` that was dropped or picked. The entry that gets stored is `appInfo`, though, and its ExecutablePath is probably not always the same string as `file`. A shortcut, for instance, likely resolves to its target. So the check compares two different kinds of path and lets duplicates through. I will compare against `appInfo.ExecutablePath`, keeping the case-insensitive comparison and the null guard that sits in front of it.

In IconExtractor, the cached PNG name is the file name without extension plus the hash of the file name alone. Two executables both called, say, app.exe in different folders therefore map to the same PNG. Because an existing PNG is returned without extracting again, the second program shows the first one's icon. Hashing the full executablePath instead keeps the readable prefix and separates same-named programs.

Tests should cover two cases. Adding a shortcut and its target yields one entry. Two same-named executables in different folders get different icon paths.